The checkout script in the salesman level uses two fields whose names say nothing about what they do. `a` is an integer that makes the end-of-billing display run only once. `check` is a bool that records that both items have been billed correctly. Anyone reading `Update` or `onOk` has to trace the whole script to understand the conditions. The fields should have descriptive names, and the behaviour should stay exactly the same.

In `SalesManScript`, `Update` tests `sum == 250 && check && a == 1`. When that holds, it shows the OK button, hides Cancel, writes the total into the calculator text, plays the "cartout" animation, and then increments `a` so the block never fires again. `check` is set to true only in the branch where `objNum == 1` and `sum` is set to 250. `onOk` also gates on `sum == 250 && check`. So `a` is really a run-once counter for showing the total, and `check` means "the bill has been completed." I'll rename them `totalOnce` and `billed`. These names match what each flag guards, and the existing comment in `Update` already describes `a` that way, so I'll update it to use the new name.

This is a pure rename. I'm not turning `totalOnce` into a bool, even though it only ever compares against 1. That would change the type, and the goal here is only names. Both fields are private, so no inspector values or other scripts should depend on them. Still, I'll grep for `.a` and `check` uses in case something reaches them through reflection or SendMessage. `SalesManScript2` has the same two fields, so I'll rename them there as well to keep the pair consistent. The check afterward is that the scene compiles and that billing both items still shows the total once and lets OK close the cart.